When the STV imports PDV files from its server folder, two problems appear. The .inf file for a sale linked to a PDV or financial record lands next to the source file instead of in the server's NaoProcessados folder. The duplicate-sale check by external id also fails to match an existing sale, because the movement date is written in a locale-dependent format. Imports should put the .inf where it belongs and catch duplicates reliably, whatever the regional settings.

Right now, when idPdv or idFinanceiro has a value, Gerar_INF gets a path built by cutting the last three characters off fileName and adding "inf". That places the .inf in whatever directory the input file came from, and it assumes a three-letter extension. I want the file in DataManager.Parameters.Stv.PastaServer under "NaoProcessados". Path.GetFileNameWithoutExtension keeps the base name and drops the source directory, so the name no longer depends on the extension length. I still need to check whether NaoProcessados already exists when Gerar_INF writes there, or whether something has to create it.

The duplicate check puts InfoCaixa.DtMovto.ToString() into the SQL. That produces a culture-specific date that also includes the time, so DTMOVTO probably never matches. Formatting it as "yyyy-MM-dd" fixes the comparison. The test should import a sale with an Id_Externo twice and confirm the second import is detected. It should also confirm the .inf ends up under NaoProcessados.